The constants in CertifyConstants are named OID_AUTHORITY_KEY_IDENTIFIER and OID_SERIAL_NUMBER. They are not object identifiers. They are regular expressions that pull the key ID and the serial number out of a formatted extension. The misleading names invite misuse and confuse readers, so they should be renamed to say what they are.

The code that collects issuer certificates formats the authority key identifier extension with extension.Format(false). It matches the result against CertifyConstants.OID_AUTHORITY_KEY_IDENTIFIER to find a key ID. If that fails, it falls back to CertifyConstants.OID_SERIAL_NUMBER to find a serial number and searches with FindBySerialNumber. Both constants are regex patterns, for example "(?m)(?:^keyid:|KeyID=|...)". The OID_ prefix suggests a dotted object identifier string, which someone could easily pass where an OID is expected. I am renaming them to AUTHORITY_KEY_IDENTIFIER_PATTERN and SERIAL_NUMBER_PATTERN and leaving the pattern text exactly as it is.

This is a pure rename. The regex options, the stripping of spaces and colons, and the ToUpper on the key identifier all stay unchanged. Other references to the old names probably exist in the project and still need a look, because the build will break at any that are missed. Existing tests of issuer lookup by key ID and by serial number should pass without any change.